The public IAnnotationCategory contract is declared inside the internal otAnnotationCategory implementation file, with several imports the file no longer needs. The interface should live on its own, unchanged, so callers find it without reading implementation code and the file stays tidy.

Today this file declares the public IAnnotationCategory interface in the namespace core.sybeTor.annotations. Its members are Name, AddManagedAnnotationAsync, SetParentCategoryIdAsync, GetParentCategoryAsync, Depth, GetSubCategoryNamed, GetSubcategoriesAsync and GetAnnotationsAsync. Right below it sits the internal class otAnnotationCategory, which implements it. The same pattern shows up elsewhere, for example IRCCrossReferencesLink declared next to its class, and those are being split out too. I will take the interface out of this file and declare it in its own file with the same namespace, visibility and members, so that otAnnotationCategory and every caller still resolve it without edits.

I will also drop the imports for core.otData.managedObjects, its QueryModel, and the two core.otNotification namespaces. I still need to check that nothing left in the class, such as notification posting or query-model types, depends on them. The test is a clean build. Code that uses IAnnotationCategory should compile as before, with no change to the members it relies on.